When the user changes the accounting year, or renames it through the update option, the app sets the accounting period from the year string. It does this by parsing "01/04/AAAA" and "31/03/BBBB" under the machine's current culture. On a day-first culture this gives 1 April to 31 March. On a month-first culture such as en-US, the first string is read as January 4 and "31/03" cannot be parsed at all. The accounting period should always run from 1 April to 31 March, whatever regional settings the PC has.

In this form, both the change-accounting-year path and the update-as path build two strings. One is "01/04/" plus the part of CommonObj.gVarAccountYear before the dash. The other is "31/03/" plus the part after it. Both go to DateTime.Parse, which uses the thread's current culture. Under a day-first culture the result is right. Under a month-first culture the start date becomes 4 January, and the end date throws because there is no month 31. So ModMain.gDatAccSDate and gDatAccEDate are either wrong or never set, depending on the machine.

I could set the thread culture to a day-first one around the call, or build the dates with the DateTime constructor from parsed year integers. The constructor option is clean, but the string literals already encode the day and month. I'll switch to DateTime.ParseExact with the "dd/MM/yyyy" format and CultureInfo.InvariantCulture, so the format is fixed and the existing concatenation stays. That format needs a four-digit year. A year segment that isn't four digits now throws rather than being loosely accepted, and I think that's acceptable. Whitespace around the dash would also break the exact parse, so this is worth keeping in mind.

The same Parse pattern appears in other places that set these globals: the new-year creation flow and the login/org-name load in MDIMain. The latter uses "31/3/", which must become "31/03/" to match the format. Those comments describe culture dependence and need rewording too. A test should call GETORGNAME under en-US and check that the dates are 1 April of the first year and 31 March of the second. It should also restore the original culture afterwards.